The toggle handlers in the cash withdrawal popup fetch a ToggleGroup component from fields that are probably already toggle groups. That roundabout lookup is noise and adds a needless per-call lookup. The account type and cash amount selection should keep working exactly as before.

SelectCashAccountType and SelectCashAmount call GetComponent<ToggleGroup>() on accountTypeGroup and cashGroup, then iterate ActiveToggles() on the result. I still need to check the field declarations. If both fields are typed as ToggleGroup, the lookup is redundant, and I can call ActiveToggles() on the fields directly. The same cleanup is going into other scripts: calling SetActive straight on GameObject fields, and dropping pointless gameObject and transform hops. So this is a tidy-up, not a behaviour change.

There is one subtle case. If a GameObject carried two ToggleGroup components, GetComponent could return a different one from the one assigned in the inspector. The direct field is the more correct reference, but I should check the prefab for duplicate groups. If either field turns out not to be a ToggleGroup, it would need retyping and the inspector reference would need reassigning.

The iteration over active toggles stays as it is. A test should confirm that choosing an account type and an amount still reads the toggle the user selected.